The busy dialog's row of animated bars is laid out off-centre: the count ignores the gaps between bars, so too many bars are made and they run past the right edge. The modal form is also never disposed after it closes. Both should be fixed.

CreateBars currently divides the client width by m_BarWidth alone. With the 438-pixel width that gives 21 bars and a start of x = 9. But the bars are spaced with a gap (m_BarGap), so the row really spans 21 widths plus 20 gaps. That overflows and is not centred. The correct count is (client width + gap) / (bar width + gap), because n bars need n widths and only n−1 gaps. The start x is then half of what is left over, counting that one missing trailing gap. For 438 pixels this gives 18 bars spanning 428 pixels, starting at x = 5 and ending at 433, with equal margins on both sides. I'll update the comment with those figures, and a test should pin exactly those numbers down. For a width narrower than one bar, the count is simply 0.

Separately, a form shown with ShowDialog is not disposed when it closes, so each busy dialog leaks its handle and resources. I'll call Dispose right after ShowDialog returns. Reading busy_form.m_ThreadJob.Result afterwards should still work because it is a plain field, but I still need to check that the form's Dispose doesn't tear down m_ThreadJob. A using block would also cover an exception from ShowDialog. A plain call is the smallest fix here.